Several test classes build the same almost-a-line board by hand. Each one starts from the no-lines board and overwrites rows 6 and 7 with identical strings. This is copied across the level-play, hero-skill and power-up tests. The board should be defined once so that all these tests share it and stay in step.

In LevelPlayTests, two tests call Levels.NoLines() and then set rows[7] to "1 1 2 4 4 5 1 2" and rows[6] to "3 4 1 1 2 3 4 5". The result is a board where swapping (3,8) with (3,7) makes a line. HeroSkillTests repeats those exact overrides, and PowerUpTests builds the same board a different way, with Take(6) plus a Concat. If someone changes the board in one place and not the others, the tests drift apart without anyone noticing.

I plan to add a named builder to Levels that returns this board, with a summary naming the swap it expects, and have every caller use it. A shared constant array would not work, because callers get a fresh array and may change it. Returning a new array each time keeps that behaviour. The board's contents stay the same, so the existing Swap("3,8", "3,7") calls, goals and assertions should behave as they do now. No new test is needed beyond these ones still passing.